The import code hardcodes the default person role as the literal 4 in several places. Readers can't tell which role that means, and the value could drift from the role definitions. The default should point plainly at the participant role, with imported persons getting exactly the role they get today.

Right now ImportService passes a defaultPersonRole of 4 through PersistRowAsync and PersistRowWithIdAsync, and PersistPersonAsync takes a defaultRole of 4. Each of these is a bare literal, and nothing nearby says that 4 is the participant role. The same magic numbers are spread around the codebase. ImportRequestDto.DefaultPersonRole, OrphanCleanupService's ParticipantRole and the entity-type checks in the person and room services all do the same thing, so I'm swapping them together. Here I'll use (int)AppRole.Participant as the default.

I keep the parameter typed as int rather than changing it to the enum. Callers and the DTO already pass ints, and C# accepts a cast enum constant as a default value, so no signatures change. This only holds if AppRole.Participant really equals 4, and that needs checking. A test should import a person without giving a role and assert that the stored role is still 4.